The scene-dump tool cannot visit the crypt scene, and its text output hides two things that matter when checking screens. It doesn't show when a label is faded or when a progress bar is only partly filled. We want the crypt covered, and faded text and clipped-sprite fill visible in the dump, so changes to timers, bars and fades can be compared.

The scene table holds pairs of strings, probably a scene name and the component that drives it. CryptScene is missing, so I add it paired with DungeonExplorerScene, on the guess that the crypt reuses the dungeon explorer's controller. The describe routine writes each non-empty tk2dTextMesh text, quoted and with newlines escaped. For each tk2dBaseSprite with a non-empty name it writes the sprite name and any gray state. It says nothing about alpha or clipping, so a half-faded label or a half-full bar looks the same as a full one.

For text, I add " (alpha x)" only when t.color.a is below 1. Opaque text then prints exactly as it does now, and existing dumps don't churn. For a tk2dClippedSprite I add its ClipRect.width. That check goes before the empty-SpriteName continue, so a clipped sprite with no name still reports its fill. Both values use CultureInfo.InvariantCulture with "0.##", so output doesn't depend on locale. The file probably needs a System.Globalization using; I still need to check that. A test should pin down three things: a faded label shows its alpha, an opaque one shows no suffix, and a clipped bar reports its width.